The build order computed from the dependency graph is wrong. An object that depends on another object is not placed on a higher level than it. When join objects are resolved, the dependants that get redirected are picked by the wrong criterion. Redirection also removes entries for every object of the source type, and it can leave a matching entry behind. I want the ordering to follow the recorded dependencies, and I want join redirection to touch only the dependants of the specific source object. Scripts are generated in this order, so a wrong order breaks deployment.

When the graph is loaded and `CreateForComparer` is false, each row goes to `AddDependency` with `key` as its last argument. `key` is the referencing id read from `refIdIndex`. The comments on `_depends` and on that call say the id becomes a prefix of the dictionary key, so entries come out as "id+name". `AddObjectLevel` then looks these entries up with `dict.TryGetValue(item.ObjectName, ...)`, which is the bare name from the descriptor. The two strings match only by accident, so `GetMaxLevel` is almost never reached, and dependants stay at the base level. That is the root cause of the bad ordering.

I don't want to teach the level code to rebuild the id prefix. Descriptors know names, not referencing ids, and dependencies refer to their targets by name. The simpler fix is to key the non-comparer graph by name, which I do by passing an empty string instead of `key`. The comparer still needs ids to tell apart same-named objects across sources, so its keys keep the prefix. I'll reword the comment near `key` to say the prefix applies to the comparer only. The `_orderDict` and `_depends` docs become "type:name" and "object name". The sort comment becomes "ordered by their name", since that is all the comparison ever used.

The join redirection has the same mismatch plus two more faults. First, it decided whether a dependant belonged to the source object by testing `objName_ == item.Key`, which compares the dependant's own name with the source's key. That is not a relationship at all. The dependant should be redirected when its own dependency list contains an entry of type `src` named `item.Key`. I'll fetch that list with `GetDependensForObject(modName_, objName_)`, guard against null, and test it with `Any`. I still need to confirm that the helper is keyed the way I now key `_depends` and that the file imports `System.Linq`.

Second, the removal loop dropped every entry whose `TypeName == src`. A dependant that refers to two objects of the source type would lose both links even though only one is being redirected. The test must also require `ObjectName == item.Key`. Third, the swap-remove moves the last element into slot `j1` and then the loop advances, so the moved element is never examined. If it also matched, it survives. Decrementing `j1` after the removal makes the loop recheck that slot. Order isn't preserved, but the lists are sorted by name later anyway.

One edge case is objects of the same type and name with different referencing ids. With name-only keys they now share an entry, and a second identical link would hit the "already has dependency" exception. I believe names are unique per type outside comparer mode, but I should check whether the load query can ever return such pairs. An empty dependency list from the helper must simply skip redirection, and the null check covers a missing object. Anything that reads `_depends` elsewhere by the old prefixed form needs a look too.

Tests should check three things. A chain where A depends on B puts A strictly above B. A join over a source object redirects only the dependants that reference that object, and leaves alone a dependant that references a different object of the same type. A dependant list holding two consecutive entries for the source object has both removed. A comparer-mode load should also still keep the id-prefixed keys.